Background music never starts when the music audio source has no clip yet, such as the first track at startup. Only switching away from an already-set clip works. Also, a stray AudioListener left on the object being set up can give duplicate-listener problems. Music should start reliably, with a single listener.

In the music-playing path, the AudioSource fetched from GameMain.Instance.transform only gets a new track when audioSource.clip is non-null and its name differs from musicName. On a fresh source the clip is null, so the whole branch is skipped and nothing plays. The old comment even records this behaviour. I want the condition to treat a missing clip as "needs a track": fire when clip is null or the names differ, and still skip when the same track is already set so it doesn't restart. Null must be checked before reading clip.name. A test should pin down three cases: first play on an empty source sets loop and volume and plays, asking for the same name again does nothing, and a different name swaps the track.

In the setup method, DestroyAudioListener runs before the 2D handler is created. But an AudioListener may already be on obj itself, and that method probably doesn't remove it. I'll look up the obj's listener and destroy it right away with DestroyImmediate rather than Destroy, so it's gone in the same frame before any new listener is added. DestroyAudioListener still needs a look to make sure the two don't overlap badly.